The level-loading code that parses saved game data uses cryptic local names. The `BBDragHandler` arrays are called `ar`. The objects and Text components created for each unit's setting are called things like `ph`, `et`, `eett`, `eh`, `eeh` and `eet`, and the same short name means a GameObject in one branch and a Text in another. This makes the parsing branches hard to read and easy to misedit. I want these locals renamed to descriptive, consistent names across all the parallel branches, so each branch reads the same way. Behaviour must stay exactly as it is.

The parsing loop walks `gameDataToParse` and, per entry, checks markers such as `#heliPlayer#`, `#enemyHeli#`, `#enemyTank#` and `#enemyturret#`, plus the two static-parts roots. Each of those branches does `GameObject.Find` on a panel root and calls `GetComponentsInChildren<BBDragHandler>()`. It stores the result in a local named `ar`, then iterates it and compares each handler's `Image` sprite name. Later, the setting branches find `slot#players# (` plus `cs[1]` plus `)`. They create a new GameObject with a fixed name like "playerHelisetting" or "enemyTurretsetting", parent it to that slot, add a `Text`, and set its text to `cs[3]`.

The problem is only naming. `ar` says nothing about what it holds. In the setting branches the abbreviations drift. `et` is a GameObject in the enemy tank and turret branches, but the Text in the player heli branch. The Text variable is `eett`, `eeh` or `eet` depending on the branch. Someone copying one branch to make another can easily mix up which `et` is which. Each of these locals lives inside its own `if` block, so giving them the same names in every branch causes no conflicts.

I'll rename `ar` to `dragHandlers` in all six places, since the array holds `BBDragHandler` components. In the setting branches I'll use `settingObject` for the created GameObject and `settingText` for the added `Text`, the same in all four. The names the GameObjects are created with stay as they are. Those strings are probably looked up elsewhere by name, so changing them would change behaviour. The same goes for the panel root names passed to `GameObject.Find` and the slot name pattern.

I could go further and pull the repeated find-and-iterate logic into a helper, or collapse the four setting branches into one parameterised path. The code plainly invites that, since the branches differ only in the marker and the object name. But that changes control flow and widens what needs checking, and the request is purely about readability of the locals. I'll keep this to renames and leave consolidation for a separate pass.

Edge cases are mostly about scope. Each new name must not clash with a variable already declared in an enclosing scope. C# rejects a local that shadows an outer local, so the compiler will catch any clash. `bb`, `name2Controll` and `currentOnGameSlot` already exist inside these blocks and keep their names. I need to make sure every use of the old names inside each block is updated, including the `foreach` headers. Nothing outside these blocks refers to these locals, because they are block-scoped. No other file needs to change.

For verification, the project must compile, which confirms there are no missed references or shadowing errors. A useful check is loading a saved level with player helis, enemy helis, tanks and turrets, plus static parts in both roots. The same drag handlers should be matched, and each slot should end up with a child setting object under the same name and with the same `cs[3]` text as before.